When the mouse wheel tilts left while a modifier key or mouse button is held, the rich edit control sees a horizontal delta one notch unit too small, such as -119 instead of -120. The delta should exactly match the signed high word of wParam, whatever keys are held.

When WM_MOUSEHWHEEL arrives, the handler truncates wParam to an int and tries to recover the delta with Math.Sign(val) * (Math.Abs(val) >> 16). The existing comment only considers a zero low word, and in that case the result is correct. But the low word carries the key and button flags. When the delta is negative and any flag bit is set, taking the absolute value borrows from the high word. For example, with -120 and MK_SHIFT held, Math.Abs(0xFF880004) shifted right gives 119, so the handler reports -119. There is also an edge case where val equals int.MinValue, and then Math.Abs throws.

I'm replacing all of this with a plain arithmetic right shift, val >> 16. That sign-extends the high word and drops the low word, so it has no special cases. I'll also update the comment so it mentions the low word. OnMouseWheelCore and ObtainPressedMouseButtons stay as they are. A test should check that tilt deltas of 120 and -120 come through exactly for both a zero and a non-zero low word.